The directory lookup component disposes the DirectoryEntry it builds in its constructor, yet the searcher keeps using that entry as its search root for later queries. Queries should work against a live root, and the root should be released only when the component itself is disposed. Separately, the domain prefix taken from an entry's path should key on the actual "DC=" component regardless of case, not on any "DC" text.

Right now the constructor wraps the new DirectoryEntry in a using block and assigns it to _directorySearcher.SearchRoot, so the entry is disposed as the constructor returns. The comment even admits the searcher still relies on it. I'll drop the using and keep the entry alive as SearchRoot. I'll leave the braces, since they cost nothing. Ownership then moves to Dispose: before disposing _directorySearcher, I release SearchRoot if it is not null. Disposing the searcher alone probably won't release the root, so this explicit step is needed. I'll take the null check as the guard in case the root was never assigned or was cleared.

The domain prefix code calls Path.IndexOf("DC"), which matches the first "DC" anywhere, case-sensitive. That can hit an earlier part of the path or miss a lowercase "dc=". Searching for "DC=" with OrdinalIgnoreCase anchors on the real component. It still returns -1 when no DC component exists, so Substring would still throw in that case. A test should pin down mixed-case paths and the root staying usable after construction.